The ConfigLogging connector still uses the old Microsoft.Practices.Unity namespaces. The rest of the connectors are moving to the newer Unity packages, so this file no longer builds against them. Its WCF client registrations need to work with the new Unity library, and behave as they do today.

Right now the static constructor registers two types on Dependencies.Default. One is the WcfChannelFactory for IConfigLoggingContractMockable mapped to itself. The other is the interface mapped to Wcf.ConfigurationLoggingServiceClient. Both registrations pass a fully qualified Microsoft.Practices.Unity.InjectionConstructor with no arguments, so Unity picks the parameterless constructors. In the newer Unity packages, InjectionConstructor is in Unity.Injection and the RegisterType extension methods are in the Unity namespace. The old names will not resolve once the assembly references change.

I'll add a using for Unity so the RegisterType extensions resolve. I'll change the two constructions to Unity.Injection.InjectionConstructor and keep them fully qualified, as they are now, rather than adding a second using. The other connectors take different routes: some add using Unity.Injection, and others only add using Unity. The project reference and packages config probably still need a look as well. A test should check that, after the static constructor runs, resolving IConfigLoggingContractMockable still gives a ConfigurationLoggingServiceClient built with its parameterless constructor. It should also check that a fake factory registered through Dependencies.Current still replaces the real one.